When a photo is copied next to the generated page, its resized image and its "-thumb" thumbnail are saved to a path built with a hard-coded backslash. Output should go into the chosen folder correctly wherever it runs and however the folder is written.

Today the photo-resizing code saves three JPEGs with a path built by a format string: folder, then a literal backslash, then the name. There are two for the full image, one on the early-return path and one on the final path, and one for the "-thumb" thumbnail. Joining by hand like this assumes a Windows separator. Given a folder that already ends in a separator, it produces a doubled one. On a system where backslash is not the separator, the file lands in the wrong place or gets a mangled name. Path.Combine already handles both cases, and the file name with its suffix can just be concatenated before passing it in.

The suffixes stay exactly "-thumb.jpg" and ".jpg", so the page's links to p2.jpg and p2-thumb.jpg still match. The ImageFormat.Jpeg save and the disposal order are left alone. The new output test should pin this down. It checks that p1.jpg, p1-thumb.jpg, p2.jpg and p2-thumb.jpg exist in the output folder and that the HTML refers to p2.jpg and p2-thumb.jpg. Other places in the project that join paths with backslashes probably deserve a look too.